The AD sync manager has several faults that make polling unreliable. Syncs started by the timer run against an empty tenant id instead of the tenant passed to Start. A second sync can slip in while the first one is still starting up. A failed group update still lets the group's change cookie be saved, so the missed changes are never retried. Looking up a user by its GUID builds a filter that AD does not match. Disposing the manager leaves the polling timer alive. I want each of these fixed in both manager classes.

Right now DoSync starts a background task through Task.Factory.StartNew, and isSynchronizing becomes true only inside that task, after a scope is created and locator.LocateDatabase has returned. Until then the flag is still false, so a TimerElapsed or a second DoSync that arrives during that window sees no running sync and starts another one. The fix I prefer is to set the flag in DoSync itself, just before StartNew. That closes the window without adding a lock. I'll leave the assignment inside the lambda as well, because it does no harm, and I'll update the comments on the field and in the lambda so they say the flag is set before the task starts. One thing I still need to check is whether every exit path from the lambda clears the flag, including the case where LocateDatabase throws. If it does not, setting the flag earlier could leave the manager stuck with the flag on.

TimerElapsed calls Synchronize(Guid.Empty), so every timed poll runs against no tenant at all. Start already receives the tenant id. I'll keep it in a field, currentTenantId, when the config is found, and have TimerElapsed pass that field instead. I considered giving the tenant to the timer as its state object. But StartTimer only receives the config, so a field is the smaller change, and it is only read after Start has set it. I'll update the doc comment on TimerElapsed to match.

In group processing, the catch around the member update logs "Error Processing Group" and then swallows the exception. Control then falls through, and the group is treated as processed. That lets the group cookie be saved even though its members were never applied. So the next poll starts past those changes and they are lost. Rethrowing after the log line means the error reaches the caller, and the caller should skip saving the cookie. I still need to confirm that the caller actually behaves that way and does not have its own catch-and-continue that defeats this. I'd rather rethrow than return a sentinel, because the cookie handling already depends on the processing finishing without an error.

The user lookup builds its filter as objectGUID={userId}, which uses the Guid's normal string form. LDAP compares objectGUID as binary, so the value has to be written as escaped bytes. I'll build it from userId.ToByteArray(), with each byte written as a backslash followed by two lowercase hex digits. The byte order of ToByteArray matches how AD stores the GUID, which the dashed string form does not.

Dispose calls Stop, which only parks the timer with an infinite due time, and the timer itself is never released. I'll dispose pollingTimer after Stop and set it to null. The other ADManager class has the same isSynchronizing race, the same empty tenant id in the timer, the same swallowed group error and the same missing timer disposal. It gets the same fixes, and I'll also wrap its DirectoryEntry objects in using while I'm in there.

Tests should check that a timer-driven sync receives the tenant id given to Start rather than Guid.Empty. They should check that a DoSync issued right after another one is turned away before the database opens. A failing member update should propagate, and the group cookie should stay unchanged. For a known Guid, the generated filter should contain the expected escaped byte sequence. After Dispose, the timer should no longer fire.